When I drag the first or last grid handle along X or Z, the axis title (XLabelText or ZLabelText) should sit at the middle of the grid's new extent. Right now it stays centred on where the grid edge was before the drag, so it lags or drifts off-centre while resizing. This happens in both the 3D and 2D grid renderers. The label should follow the edge being moved, so it stays centred as the grid is resized.

In GridRenderer3D, when the dragged endpoint is the first or last one, the code moves the matching tick label to `pos` offset by 8.0f (or 14.0f for one Z label). It then centres the axis title at the average of `vertices[vx-1].x` and `vertices[0].x`, or the `.z` equivalents for the Z axis. The tick label follows the new `pos`, but the title does not. My reading is that the `vertices` entry for the dragged endpoint probably still holds its old coordinate at this point, so the midpoint uses a stale end. The fix is to use `pos` for the endpoint being dragged and keep the stored vertex for the fixed end. In the first-endpoint branch that means averaging `vertices[vx-1]` with `pos`. In the last-endpoint branch it means averaging `pos` with `vertices[0]`. The same applies to the Z branches using `vertices[vertices.Length-1].z` and `vertices[0].z`.

I could write the new position into `vertices` before computing the midpoint, but that changes when the mesh data updates. That could affect other code, so I'd rather not do it just to place a label. Substituting `pos` is local and matches how the tick labels already use it. GridRenderer2D has the same pattern using `selectionPoints[...].transform.position.x` and `p.x`, so it needs the same correction. A test should drag each endpoint on each axis and check that the title lands exactly halfway between the new position and the opposite end.